After a new account is created on the Register page, the Continue button sends the user to whatever address the ReturnUrl query string holds, including other sites. It should only return users to a page of this site. Any other value should be ignored.

Page_Load copies Request.QueryString["ReturnUrl"] straight into RegisterUser.ContinueDestinationPageUrl with no check. A link carrying a full external URL therefore sends a freshly registered user off the site. I could try parsing with Uri and checking IsAbsoluteUri, but rooted values like "//host" or "/\host" can still lead elsewhere. So I accept only a value that starts with "/" or "~/" where the next character, if any, is neither "/" nor "\". A single regex expresses that. When the value is null or fails the match, I leave ContinueDestinationPageUrl untouched, so the control probably keeps its default destination.

Edge cases are a bare "/" or "~/", which are accepted, and protocol-relative or backslash forms, which are rejected. The test should open Register.aspx with an encoded "http://example.com/" as ReturnUrl, create a user, and assert that the final request lands on the site root rather than the external host.